The section property code still calls a rectangle-size helper under an unclear name and reads the layer root from the old model defaults holder. That code now needs to build against the reworked geometry helpers and layer settings. Rectangular section outlines should still be measured as width and height, and the 3D section layer should still be placed under the model's layer root.

Right now the section property code moves the outline curve into the world YZ plane when needed. It then asks BasicOpenNurbs.azm for a bounding size. If it gets one, it treats the section as a rectangle, width from X and height from Y. If not, it falls back to a polyline perimeter. The 3D layer lookup builds a name from genName with one less than the digit count of the largest section id, strips two string-table fragments, and calls findLayer with StructureModel.ModelDefaults.layerRoot. In the geometry helpers, the rectangle measurement is exposed as GetRectangleSize. It returns Point2d.Unset for anything that is not a closed four-sided polyline with sides along Y and Z. The layer root is read from StructureModel.LayerManager. So I point both calls at those names. The same layer-root switch is needed in the 2D property code. Other ModelDefaults uses probably need checking too, since the list layer colour now comes from StructureModel.Defaults.

Behaviour should stay the same. Unset still has to route into the perimeter fallback, so I check that the existing found/not-found test still works with Point2d.Unset. Tests should cover three cases: an axis-aligned rectangle in YZ returns its width and height; a rotated or non-four-sided outline returns Unset; and the section layer is created under the layer root.